The snapshot diff preview's modified-color setting (SnapshotModifiedColor) uses a color field set to the display format Only. Its value is a DrawingColor, so the control should show it in the matching DrawingColor format. Users then see and edit the color in the form its underlying type stores.

Today the snapshot diff preview builds the modified-color field as a DisconnectedAttributeDefinition typed as DrawingColor with a default(DrawingColor) value. It wraps that in an ObjectAttributeModel and registers a ColorFieldDefinition with ColorDisplayFormat.Only. The display format does not match the stored type: the attribute holds a DrawingColor, yet the field asks for the Only presentation. The fix is to pass ColorDisplayFormat.DrawingColor so the color control presents and edits the value as the model stores it. The attribute definition, its name, label key and default stay as they are.

This edit belongs to a wider set of field-definition changes, such as the cast to FieldDefinitionBase before setting ReadOnly on the table name field. I still need to confirm ColorDisplayFormat.DrawingColor exists in the enum. A test should build these field definitions and assert the modified-color ColorFieldDefinition reports the DrawingColor format.